Selecting page 47 in the diagnostic form currently does nothing. The Motronic 7.0 engine unit is never woken, and no frames are polled or decoded into the tree. I want page 47 to behave like the other pages: it should connect to the unit, show its address, keywords and baud rate, and keep the tree updated with live fast and slow frames.

The module for page 47 already has a tree builder, Tree_Fiche_47_70, and fill routines for the fast and slow frames. Nothing wakes unit 7A, though, and Form2 has no case for "47". I will write an init routine modelled on the other pages. It sets the Timer4A and Timer5A intervals to 2000 and 4000, stops Timer1 and Timer2, and wakes the unit with init_a("7A") and a dialog at 10400 baud. After that it waits for the 00 byte, reads the keywords up to "> ", and re-enables the timers. It then fills TextBox_Ad, TextBox_Kw and TextBox_Bd and sets ComboBox_Soft to "Motronic 7.0". Fill_Fiche_47_70_S reads only while that name is present, so the name must be set here. Form2 also needs the "47" branches in the page select and in Timer4A, plus a new Timer5A handler that calls the slow fill.

Tests should check the following. Selecting 47-1 sets the software name and keywords containing "55 D0 8F". A Timer4A tick decodes nodes such as RDEF and PL/PG. A Timer5A tick fills the ECU and FLGPP1 nodes. Changing the software name stops the slow tick from sending anything. A tick that gets no frames leaves the tree unchanged.